The Azure upload path's OrganizationPlusRepositoryComparer has only a constructor and no ordering logic. So upload requests cannot be sorted or grouped by organization and repository. Requests for the same organization and repository should sort next to each other in a stable, predictable order.

OrganizationPlusRepositoryComparer is nested in the Azure cloud code and is meant to order UploadWriteCacheToCloud.UploadRequest items. Today it has an empty constructor and nothing else, so it gives no ordering. I'm adding a Compare method that compares OrgId first, then RepId.Id, and finally RepId.ModuleId as the tie-breaker. Ordering only by OrgId and RepId.Id would treat requests for different modules of one repository as equal. That makes a sorted-collection key ambiguous and leaves the sort order unstable.

Each field is compared with CompareTo, so no subtraction is involved and there is no overflow risk with unsigned or large ids. I assume both requests and their RepId are non-null, and I don't guard against nulls. I also need to check that the class's declared interface matches this signature. Tests should show that OrgId takes priority over repository id, that repository id takes priority over module, that equal triples return 0, and that swapping the arguments flips the sign.